When an equipment level-up is acknowledged, the gold balance is forced through a narrower unsigned type before it is stored, so a large or out-of-range server value could be stored wrong and the gold change shown in the status bar would be off. Gold should be stored as the server sends it. The redundant casts should go.

Right now the level-up handler reads CurrentGold into a long, iOldGold, and then assigns CurrentGold from _gold cast to uint. It then passes the difference between the new and old balance to SetPlayerStatus_AddGold. The cast is probably left over from when the field had another type. If _gold is ever above the uint range or negative, the cast wraps it, and both the stored balance and the delta come out wrong. The fix is to assign _gold directly. That should compile as long as _gold converts implicitly to CurrentGold's type, which I still need to confirm. A clamp or a checked conversion would only add rules the server already enforces.

The same cleanup applies where the handler passes iLevelUpType as a command id. The (int) cast there changes nothing if the value is already an int, and that is worth checking. The enhance, break and skill-gauge handlers and the animation lookup carry the same kind of needless cast, so I'm removing those too. A test should show that a gold value above the uint range is stored and diffed unchanged.